The filter-building code in the history browser view model uses vague local names. The field menu handler takes a parameter called `a`, and the recursive filter builder collects each child's result in `tmpResult`. That makes the logic harder to follow and review. These names should say what they hold, with no change at all to how filters are built or combined.

FieldCommandHandler receives the menu item the user clicked as `a`. It takes the header into FieldView and the Type parameter into `t`, then tries to cast the same object to PropertyMenuItemSelf<Type>. With a one-letter name it is easy to lose track that the header, the parameter and the cast all come from that single item, so I am renaming it to `menuItem` and updating the XML param tag to match. In GetFilter, the value returned by the recursive call for each child, when it is not null, becomes the current result or is combined into it with CombineFilter. `tmpResult` hides that role, so `childResult` fits better. The same cleanup is being applied in other files (`tmp`, `temp`, `type0`, `business` and a lambda's `a`), so this file should follow the same approach.

This is purely a rename of a parameter and a local variable. No public names change and callers are unaffected, although I should probably check whether anything binds the handler's parameter by name, which seems unlikely. Behaviour must stay exactly the same. The early returns when `t` is null, or when the cast fails and the type is not _combinerFilterType, must stay as they are, and so must the id concatenation `id + i + "_"` and the combining order. Existing tests for building and combining filters should pass unchanged. A new test would only need to confirm that a nested combiner still yields the same combined filter.